The Android bridge in the Nirvana channel agent is hard to read because its names don't match what they refer to. The cached Java object and the helper that fetches it are called "activity", but the object is really the channel agent Accessor singleton. Every API method also repeats the same two-line fetch-then-call pattern. Some locals have misspellings, like `chargeDate` for charge data, and there is a stray double semicolon. I want the file cleaned up so the names say what things are and the methods read as one call each. The Java-side behaviour must stay exactly the same.

Today every API method in `AndroidChannelAgent` (Init, Charge, Pay, Login, Logout, the getters, OpenWebView, SdkShared and the rest) declares a local `AndroidJavaObject activity = GetActivity();` and then calls a Java method on it. `GetActivity` lazily builds an `AndroidJavaClass` for `com.nirvana.channelagent.Accessor`, calls its static `Singleton`, and stores the result in a static field that is also named `activity`. On that first fetch it registers `javaListener` through `SetEventListener`. The summary comment already says it "lazily fetches the accessor", so the name and the behaviour disagree. The local `activity` also shadows the static field in every method. That works, but it makes each method look as if it might be doing something different from the cached path.

The fix is a rename plus inlining. I'll rename the field to `accessor` and the helper to `GetAccessor`, and have each method call `GetAccessor().Call(...)` directly. I'm keeping the lazy helper rather than caching the accessor eagerly in `Init`. Callers such as `GetAgentId` or `OnUserInfoGet` may run before `Init`, and the listener registration has to happen exactly once, on first use, whatever method that is. In `Pay`, the old code fetched the accessor after constructing the request but before calling its setters. Moving the fetch down to the final call means the setters now run before the fetch. That matters only if the first-ever accessor fetch happens inside `Pay`. Even then, `PayRequest` construction and the setters don't depend on the listener, so the effective behaviour should be the same.

Inside `GetAccessor`, I'll collapse the throwaway `cls_Controller` variable into a single expression. The null check, the `Singleton` call and the `SetEventListener` call stay in the same order. A related detail: `OnUserInfoGet` is called at the top of Charge, Pay, Login, Logout and BehaviourTrigger, and it ends by calling into the accessor too. So the first fetch may happen there rather than in the outer method. That already happens today, and the rename doesn't change it.

While I'm in here I'll fix the local names that read wrong. In the charge callback, `chargeDate` becomes `chargeData`, and the duplicated semicolon after `GetDynamicParams` goes away. The lambda posted to `ToMainThread` has to capture the renamed variable, or it won't compile. In `GetSdkInfo`, `sdkDateSource` becomes `javaSdkInfo`. In the login handler, `customAndArray` becomes `javaCustomArray`. The `java` prefix matches `javaLoginData` and `javaChargeData`, which makes it clear these are Java-side handles. All of these are locals, so nothing outside the method sees them.

Nothing else needs to change. The field and helper are private, and the Java method names passed to `Call` (for example "Init", "Charge", "Pay", "OnUserInfoGet", "SetEventListener") stay byte-for-byte the same. I should still grep the project for any reflection or partial-class use of the name `GetActivity`, just in case. It's private and static, so probably nothing refers to it.

For verification, the behaviour worth pinning is the lazy-init contract. The first call to any API method triggers exactly one `Singleton` lookup and one `SetEventListener` registration, and later calls reuse the cached object. On a device build, I'd check that a charge callback still delivers a populated `ChargeData` on the main thread, with fields such as `OrderId`, `ProductId` and `DynamicParams` intact. I'd also check that `GetSdkInfo` still fills `ChannelAgent.SdkData` and that login still fills `CustomArray`.